Player names entered in the name fields are stored with stray spaces. When a name starts with whitespace, the field shows it trimmed, but the cached name that is compared and saved keeps a leading space. On save, trailing spaces are removed only from what the field displays, so storage still holds them. The saved name and the displayed name should be the same: upper case, inner whitespace collapsed to one space, and no leading or trailing space, for both players.

Right now OnInputFieldUpdateForPlayer1 and OnInputFieldUpdateForPlayer2 upper-case the input and collapse every run of whitespace to a single space. Only the value written back to the input field has TrimStart applied. commonName itself keeps its leading space, and that is the value compared with player1Name or player2Name and cached. So "  ann lee" shows as "ANN LEE" but is cached as " ANN LEE". The save path has the same split. It falls back to the stored names when a cached name is blank, writes player1Name and player2Name to StorageSystem.data, and only then trims trailing spaces from the field text. Trailing spaces therefore end up in storage.

For the input handlers, the fix is to apply TrimStart to commonName directly after the regex replace. The cached name then matches what is displayed. The later TrimStart on the field text becomes redundant but harmless. I am not adding TrimEnd while the user types, because that would remove the space between words as soon as it is typed. Trailing space belongs at save time. There I trim both cached names before they go into storage and into the fields, and the existing TrimEnd on the field text becomes a no-op. The old comments describing the mismatch need rewording.

Edge cases: a name that is all whitespace becomes empty, and the existing Trim().Length check still falls back to the stored name. A test should show that "  ann lee " is cached as "ANN LEE " while typing and stored as "ANN LEE" after saving, for each player.